The update wizard page no longer lines up with the shared authentication result that the login dialog and the system updaters now report. It still checks for the old lowercase "abort" and "pass" values, so it cannot build against the current result type. The page should react the same way as before. A user abort adds no tasks. A successful login queues and runs the card updates. Any other result lists the cards without running them and reports that authentication failed.

Today the page calls CheckAuthentication on the system updater and branches four times on the result. When it is abort, it only logs that the user aborted, so no tasks are added. Otherwise it builds every task, sets ExecuteTask to false unless the result is pass, and calls SetUpdateInfos on each one. Only on pass does it wire the handlers and the timeout thread and queue the tasks. Finally, any result other than pass logs msgAuthenticationFailed and sets OverallResult to DoneError. The shared AuthenticationAttemptResult now uses Success and Aborted, which the login dialog already uses, so the old names probably no longer exist and this page breaks.

I am renaming the comparisons and keeping the same branches. I am not adding a translation layer or keeping old aliases, because two spellings of one outcome would drift apart again. NotAuthenticated is the updater's fallback when the device does not support authentication. Since every check here besides the Aborted one is "equal to Success" or "not equal to Success", that value falls into the listed-but-not-run path with the failure message, which is the intent. Aborted still reaches the final check too, so it also ends in DoneError with no rows.

I am also anchoring the TaskTypeEnum alias with global::. Inside the SystemBootLoaderModule.UpdateWizzard namespace, a relative SystemBootLoaderModule lookup could probably resolve to something other than the root namespace. Other users of the old result names still need a look.

A test with a stub updater should pin down three cases. Aborted gives no tasks and DoneError. NotAuthenticated gives all tasks with ExecuteTask false, nothing queued, and DoneError. Success queues every task.